If an app's handler for a TEF client event throws, such as a message-display handler failing because its screen was closed, the client should not stop processing broker messages. A payment in progress should still finish, and the caller should get the result.

The client raises events like QuandoExibirMensagem and QuandoPerguntarMenu from inside its receive loop while a payment is running. If an app handler throws, the exception probably escapes into that loop. Receiving then stops, and EfetuarPagamento never completes or ends with an unrelated error. The app's UI problem should not be able to break the protocol session. The fix is to isolate each handler call so an exception is caught there and receiving goes on. Wrapping the whole loop would end the session anyway. Menu handlers are a special case: if one throws before setting ItemSelecionado, the client still needs a sensible default answer. That part of the client still needs a look.

The test connects, initializes, and attaches a QuandoExibirMensagem handler that always throws InvalidOperationException. It also attaches a menu handler that picks item 0. It then runs EfetuarPagamento with a timeout so a stalled loop fails instead of hanging. The payment must return a value with Sucesso true.